Several value converters in the Converters namespace misbehave. The SVG converters open an asset stream on every conversion and never close it, so handles pile up over a long session. The document-tab icon converter throws when a document has no title. The subtraction converter parses its parameter with the current culture, so "10" or "0.5" in XAML can mean something else or fail on machines with other regional settings. The radio-style converter writes its parameter back to the source even when a control is unchecked, which corrupts the bound value. All four should behave predictably.

Three converters build an SvgImage the same way: they call AssetLoader.Open on an avares URI, pass the stream to SvgSource.LoadFromStream, and return the image without disposing the stream. The comment says every call reopens and reparses, with no caching, so each conversion leaks one stream. LoadFromStream parses synchronously, so the stream is probably not needed once it returns. I will declare it with a using declaration, which closes it when the method exits. Adding a cache is a larger change, and the comment only says nothing is cached, so I will not add one here.

In the tab-icon converter, the branch that checks documentTitle.Contains("Taglist") dereferences a title that can be null, for example a document that has not been titled yet. I will add a null check so a missing title falls through to the final else, the notify icon. I still need to check whether an earlier branch also dereferences the title. In the subtraction converter, double.Parse uses the current culture, so a parameter written in XAML parses differently by locale. XAML literals should be culture-independent, so I will pass CultureInfo.InvariantCulture.

ConvertBack in the radio-button converter always parses the parameter and returns it. When the other button in the group unchecks, the value false also pushes that control's parameter back to the source, which can overwrite the selection. Returning BindingOperations.DoNothing for false leaves the source alone. A null value still reaches the parse, which matches the current behaviour. Tests should check these cases: a null title gives the notify icon, Convert with parameter "1.5" subtracts 1.5 under a comma-decimal culture, and ConvertBack with false returns DoNothing while true returns the parsed int.